The Lua binding wrappers for RectWebView, and the sibling wrappers for ConfForLua and GameManager, all follow one awkward pattern. Each declares a local result, assigns it inside the try or the catch, and returns it at the end. This is noisy and makes each function's exit harder to read. It also hides the fact that each path hands Lua a fixed count of pushed values. I want these wrappers to read plainly, with each path returning its value where the work is done. Behaviour must stay exactly the same: the same pushed values, the same return counts, and the same error messages.

Every wrapper in RectWebViewWrap (LoadUrl, op_Equality, the get_ and set_ accessors for Url, canvas_width and canvas_height) works the same way today. It declares an uninitialised int result before the try. The try body pushes zero or one value and sets result to 0 or 1. The catch sets result to whatever LuaInterface.LuaDLL.toluaL_exception returns. After the try/catch, a single return hands result back. Nothing is wrong with the behaviour. The problem is that the variable is pure plumbing that tells the reader nothing.

C# lets a try block and a catch block each return directly, so the local is unnecessary. Each assignment becomes a return in place, and the trailing return and the declaration disappear. The compiler's definite-return analysis still passes, because both the try and the single catch end in a return. I considered leaving the trailing return and initialising result, but that keeps exactly the noise I want gone. Hoisting the toluaL_exception call out of the catch would change nothing useful either.

The one thing I have to keep intact is the error-message logic in the property wrappers. The obj local must stay declared outside the try and initialised to null. The catch relies on it to tell the two failures apart: obj is still null when ToObject yielded nothing, and set when the cast failed. So for get_Url, get_canvas_width, get_canvas_height and the three setters, I keep obj where it is. I also keep the conditional that passes either e.Message or strings such as "attempt to index Url on a nil value" unchanged.

I also keep the existing comments, moved only as far as the returns move. They explain that calls and setters push nothing, that Lua numbers are narrowed to float, and how nil receivers are reported. They still describe the code accurately.

The same transformation applies to LuaFramework_ConfForLuaWrap and LuaFramework_GameManagerWrap, so all the wrappers stay consistent. ConfForLua's Lua_ToString has no try at all. Both of its branches set result to 1, so there I return 1 once after the if/else rather than duplicating a return in each branch. Both branches already push exactly one value, a string or nil, so this is equivalent. The remaining wrappers in those files that I have not rewritten yet probably follow the same shape and should get the same treatment. I will check each one rather than assume.

Since this is a pure refactor, a test should pin down that nothing observable moves. LoadUrl and the setters must still return zero values to Lua. op_Equality and the getters must still return one value of the right type. A nil receiver must still produce the "attempt to index … on a nil value" message, and a receiver of the wrong type must still surface the cast exception's text. A wrong argument count to LoadUrl or op_Equality must still raise a Lua error through toluaL_exception. For Lua_ToString, nil must come back as nil and a live object as its string.